In ProgressNumber, the method that replaces a digit's object loads a numeral prefab for digits 1 through 9 and then applies two conversions to the same result: a cast to GameObject followed by "as GameObject". One conversion is enough. The double form is noisy, it draws redundant-cast warnings, and it differs from the digit-0 branch beside it. This cleanup belongs with similar tidying elsewhere in the project. The wanted outcome is one clear conversion per branch, with the same digits instantiated from the same prefabs, the same sorting order and no change in behaviour.

Today the method destroys the old object held at `_numbers[in_keta]`. It then picks a prefab path by `in_num`, instantiates it and sets the renderer's `sortingOrder` to 1. The 0 branch converts with `as GameObject` only. Branches 1 through 9 write `(GameObject)GameObject.Instantiate(...) as GameObject`. The explicit cast already yields a GameObject, or throws if the object is not one, so the trailing `as` never changes the result. It is dead syntax that makes each line longer and triggers redundant-cast diagnostics.

I need to decide which conversion to keep. If I keep the explicit cast on branches 1 through 9, a prefab that loads as the wrong type still throws at the assignment, which is how those branches fail now. If I keep only `as`, a wrong type would quietly become null, and the failure would appear later when `GetComponent<Renderer>()` is called on the null entry. The first option keeps current behaviour exactly, so I strip only the trailing `as GameObject`. A missing resource is a separate case. `Resources.Load` probably returns null, and instantiating null should fail either way, so nothing changes there. I leave the 0 branch as it is, since it has no redundancy. Collapsing the chain of ifs into a single path built from `in_num` is tempting, but it would change more than this cleanup should, and the code has no explicit branch for values outside 0 through 9. I would rather not touch that logic now.

The same pattern appears in files that change alongside this one. RarityEmblem has an `Instantiate(org_obj) as GameObject` where the `as` is redundant. ProgressGauge casts `_now` to float even though `_max` is already cast, which is enough to make the division floating-point. PresetParam casts `param` to float in an assignment that can convert implicitly. PlayersbookDetail casts `_league_chara` to Component just to reach `gameObject`. Each of these should behave exactly as before. I should check the ProgressGauge one most carefully: dropping the cast on the numerator is only safe while the denominator keeps its float cast, and that cast stays.

A test should confirm that `_numbers[in_keta]` holds a GameObject instance of the right Num_N prefab for each digit 0 through 9. It should also check that its renderer's sortingOrder is 1, and that the previous object for that position is destroyed. Repeating the same calls before and after the cleanup should give identical results.